When connecting or authorizing through WebSocketRelay fails, the half-built relay is left behind. An exception thrown while connecting leaves the client open. A failure in Authorize during Connect leaks the relay. Socket callbacks that arrive late can also crash on a wait handle that has already been disposed. Failed connection attempts should clean up after themselves, and late Opened, Error or MessageReceived events should be harmless. That matters because retries should not pile up leaked sockets or throw from event threads.

Right now the connect path creates a wait handle, stores it in `_event`, and waits on it. The finally block disposes that handle but never clears the field. The socket's `_client_Opened`, `_client_Error` and `_client_MessageReceived` handlers check `_event != null` and then call `Set()` on the field. If a callback fires after a timeout or a failure, it reaches a disposed handle and throws `ObjectDisposedException` on the socket's thread. It can also race with the field changing between the check and the call. The authorize path has the same finally block.

My fix clears `_event` in both finally blocks before the handle is disposed. Each handler copies the field into a local once, checks that local, and calls `Set()` inside a catch for `ObjectDisposedException`. The catch is still needed even with the field cleared, because a handler may take the reference just before it is nulled and disposed. A lock would also work, but it would make callbacks block on connection setup. The copy-and-catch approach is lighter.

For leaks, a catch-all in the constructor's connect block calls `Dispose()` and rethrows. The static `Connect` wraps `client.Authorize(token)` in the same way and disposes the client on failure. I still need to check that `Dispose()` tolerates a partly initialized object. Tests should cover three things: a failed connection disposes the socket, an authorize failure during `Connect` disposes the relay, and invoking the handlers after a timeout does not throw.